In SoundSC, the method that loads an AdMob interstitial is named `callIntert`, which reads like a typo and hides what it does. Its ad unit variable is called `shiftIDString`, which is also unclear. The method should get a name that says it requests an interstitial, and the variable a name that says it holds the ad unit ID. Every existing call site should keep working.

`callIntert` destroys any existing interstitial and builds a new `InterstitialAd` from a placeholder ad unit string held in `shiftIDString`. It then makes an `AdRequest` and attaches the load handlers. It is called from three places: at the end of the startup routine once the microphone clip is playing, from the branch that reports "Interstitial is not ready yet.", and from `HandleOnAdClosed` to preload the next ad. The name says nothing about loading or requesting, so anyone reading those call sites has to open the method to know what happens. I'm renaming it `RequestInterstitial`, which matches the wording AdMob itself uses, and `shiftIDString` to `adUnitId`. I'm leaving behaviour untouched, including the destroy-then-recreate order and the handler wiring.

The method is public, so other scripts or Inspector-bound UI events might call `callIntert` by name. That needs a search across the project and scene files before I assume these three call sites are the only ones. A compile check plus a quick run confirming that an interstitial still loads at startup and reloads after closing is enough to pin this down.